The air supply checks on the valve form and in the shared calculation class convert the actuator pressure unit to text before comparing it to "psi g". If that unit has not been set yet, the check probably throws instead of simply not matching. The comparison should work directly on the stored unit, consistently in all three places.

In both air supply branches of the form, and in one calculation in another class, the code decides whether dRoundOffData (dcrReqPressure in the other class) can be passed through as psi by calling ToString on ValveConfigStore.Instance().ActPressureUOM and comparing the result with "psi g". The unit is probably already stored as a string, so the conversion adds nothing. It also means a null unit throws a NullReferenceException before the comparison runs. Comparing the property directly with == gives the same answer for any non-null string. For null it returns false, so the code takes the else branch, which probably does the bar conversion using dbarattopsi.

Before I drop the call, I need to confirm the property's type. If it were declared as object, == would compare references and the check would quietly break. I am changing only the comparisons and leaving the conversion factor and rounding alone. Tests should cover a "psi g" unit, a bar unit, and an unset unit to make sure none of them throws.